In the batch security classes, many methods and property getters copy a value into a throwaway local (tempAux, a, and similar) and then return that local. This adds noise and hurts readability. These should return the value directly, with no change in behavior.

In BatchSecurityInfo, the property getter that builds the "#"+ID string array stores result in tempAux before returning it. The rights-checking method does the same with results. In BatchSecurityItem, the ObjectID, RightID and Kind getters each copy m_objectID, m_rightID or m_kind into a local named a and return that. Each local is only an alias. For arrays it is the same reference, and for ints and strings it is the same value. So returning the field or variable directly is equivalent and needs no null or copy semantics to consider.

I keep this strictly mechanical. I don't reshape the surrounding loops or signatures, because the aim is readability and not behavior. The same pattern exists in related classes such as AbstractSecuritySet, AbstractSecurityInfo and the OcaFramework GetHashCode, and I clean those up the same way. Existing tests should pass unchanged. A useful test would assert that the getters return the constructed IDs and kind, and that the returned arrays keep the same contents and length.